The I-shape cross-section component has some clutter that makes it harder to read and maintain. The list that collects the input indices so all seven inputs can be made optional has a name that talks about an "angle", though this component builds an I-shape with flanges and a web. When the section is solved, the text index is also written to the section twice in a row. Please tidy both up so the code says what it does, without changing how the component behaves: the same inputs, defaults, optional flags and resulting section values.

In the input registration, each pManager.AddTextParameter or AddNumberParameter call returns the new input's index. The code collects these in a List<int> named params_angle and then loops over it to set Optional on every input. The seven inputs are the text Index (default "IShape") and six dimensions in metres: top and bottom flange width and thickness, web height and web thickness. Nothing about an angle section is involved, so the name misleads anyone reading it. Later, after the seven DA.GetData calls, _section.TextIndex is set from textIndex on two consecutive lines. The second write does nothing new. It only makes a reader wonder whether some other field was meant.

I'll rename the list to optIndices, which states its only purpose: it holds the indices that become optional. I'm keeping the collect-then-loop shape instead of setting Optional right after each Add. The comment above it explains that the list exists so all seven inputs can be made optional in one pass, and that stays true. The rename touches only a local variable inside the registration method, so no other code can depend on it. For the duplicate, I'll delete one of the two identical TextIndex assignments. TopWidth, TopThickness and the rest of the assignments stay as they are.

Neither edit should change behaviour. The same seven inputs are registered in the same order with the same names, nicknames, descriptions and defaults, and every index still passes through the loop that marks it optional. The early returns on failed GetData calls are left alone, and TextIndex still ends up holding the input text. This fits a broader cleanup in neighbouring components, such as dropping an unused local in a catch block, a redundant ToString, and a mis-named height variable. Each of those is its own small edit and doesn't depend on this one.

A test should check that the component still registers exactly seven inputs and that each is optional. It should also check the listed defaults, "IShape", 0.25, 0.038, 0.25, 0.038, 0.3 and 0.025, and that the first input is a text parameter. After a solve with given values, the section's TextIndex should equal the supplied text, and each dimension property should hold the value from its matching input.